The numeric picture parsing in the common utilities gives wrong lengths on machines whose regional settings use a comma as the decimal separator. A picture like "10.2" should mean 10 integer digits and 2 decimals no matter what culture the OS runs.

Right now the code calls double.TryParse(picture, out intMaxLength1) and then intMaxLength1.ToString().Split('.'). Both calls use the current culture. On a culture with a comma decimal separator, "10.2" either fails to parse or is read with the dot as a group separator. Either way the value is wrong and has no fraction left, so splitting on '.' never finds the mantissa. The picture format is a fixed notation, not user-locale input, so the fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. That keeps the split on '.' valid.

I'm also passing NumberStyles.Float together with AllowThousands. Those flags are probably what the default parse style already uses, so invariant parsing changes nothing else. The existing check that returns 0 when the split gives more than 2 parts or fewer than 1 stays the same. A test should run under a culture such as de-DE. It should check that "10.2" and "10.20" both yield 10 with a mantissa of 2, matching the result under en-US.